On devices set to a locale that uses a comma as the decimal separator, the app misreads numeric settings such as ProcessingFee, GSTRate and MobileTimeout. It also formats payment amounts in a way the gateway does not expect, so the amount in the request can differ from the one it is meant to match. Numeric values exchanged with the server and the gateway should read and write the same way on every device locale. Two smaller problems also need fixing: the random sample name and vehicle number getters never pick the last entry in their lists, and the asset-reading helper leaves a reader open.

The settings loader calls double.Parse on server-supplied strings for ProcessingFee, GSTRate and MobileTimeout with no format provider. Parse therefore uses the device's current culture. Under a comma-decimal locale, a value such as "0.06" is either read wrongly or throws. A throw leaves only the settings assigned before it written. The server sends these values in a fixed format, so they should be parsed with CultureInfo.InvariantCulture, not with whatever culture the phone is set to. A per-call culture override on each Parse is the narrow fix. Changing the thread's culture globally would also affect text the user sees.

The same cause affects the payment code elsewhere. amount.ToString("0.00") in the ComputeSignature helpers and in the HTML form builders follows the current culture. That makes the AMOUNT and FR_SHIPPING_COST fields, and the string built for the signature, culture-dependent. The existing comment in one form builder already notes that a comma separator would differ from what the gateway expects. I'll pass the invariant culture in every one of those places, so the posted amount and the amount in the signed string stay consistent with each other and with the gateway's format. The comment about the comma separator then becomes obsolete.

In the sample getters, Random.Next has an exclusive upper bound. Next(0, 19) never reaches index 19, and Next(0, Count - 1) never reaches the last vehicle number. Using the list's Count as the bound fixes both getters and stops the name list depending on a hard-coded length. An empty list still fails on indexing, so I won't claim that case is handled. The comment about a new Random per call repeating values still holds, and I'll keep it. In the asset helper, the StreamReader `a` is created and its BaseStream taken, but the reader is never disposed. Wrapping it in a using alongside the other streams closes it when the block ends.

Tests should parse "0.06" and similar values under a culture such as de-DE and expect the invariant result. They should format amounts under that culture and expect a period separator in both the form field and the signed string. They should also check that the random getters can return the last index.